When the timecode mode changes, only the current-time display picks up the new frame rate. The max-duration display keeps converting frame counts at the old rate, so it shows a wrong duration. Both displays should follow the mode's frame rate.

On a mode change, the refresh handler recomputes `_frameRate` from `_mode` through `getFrameRateFromMode`. It then calls `setFrameRate` only on `_currentDateTimeFrame`. `_maxDateTimeFrame` keeps whatever rate it had before. The comment even says only the current-frame control is told. So after switching modes, any max-duration frame count is converted at the previous rate and the duration reads wrong. The fix is to push the same rate to `_maxDateTimeFrame` right beside the existing call, and to reword the comment.

The mode group is handled before the max-duration and frame groups. Because of that, a batch that carries mode and counts together still converts both counts at the new rate, so no reordering is needed. A batch with only a mode change should probably also make the max control re-render its existing count, but that depends on how `setFrameRate` behaves and still needs a look. A test should send a batch that has both a mode and a max duration, and check that the max display uses the new rate.